When padding display is turned off in the timetable settings, the move-band triangles are still drawn flush against the band's edge instead of inset by the usual padding. They should keep the same inset whether or not padding is shown, so the indicators look consistent.

In TimetableItemLayout, each of the three branches that build the move-band triangle checks whether tSettings.ShowPadding is State.Disabled and, if so, sets padding to zero before computing the Point array. The top-anchored triangle is offset vertically by padding from ibTop. The right-anchored one is offset horizontally from ibRight, and the left-anchored one is probably offset from ibLeft in the same way. Forcing padding to zero is what pins the triangle to the edge. The padding display setting should only control whether padding is rendered, not where the triangle sits.

The simplest fix is to drop those three overrides so padding keeps whatever value it already has. The leftover comment about anchoring at the band's edge above the first triangle no longer describes the behaviour and should be removed or reworded. I still need to check where padding is computed earlier in the method, to confirm it has a sensible value when padding display is off. A test should pin the triangle points for each of the three orientations with ShowPadding disabled, expecting the same offsets as with it enabled.